The character select scene cannot look up player characters, or find their weapon prefabs, by the names it loads with. The character table rows need to expose the character's prefab name and the right- and left-hand prefab names of its default weapon. Without these, the scene cannot match its models to table rows.

Today a CharacterInfo row only holds raw fields such as strPrefabName and iDefaultWeapon. The weapon prefabs sit on a separate CommonItemInfo row as s_PrefabR and s_PrefabL. DBManager.FindCharacterList finds a column with typeof(CharacterInfo).GetProperty(ColumnName), and that call only sees properties, not fields. A lookup by "CharCodename" therefore fails today and returns an empty list. So I am adding read-only properties instead of renaming the fields. CharCodename passes strPrefabName through. PrimaryWeapon and SecondaryWeapon look up the default weapon through TableManager.GetItemInfo and return its right- and left-hand prefab.

When GetItemInfo finds no weapon, the two weapon properties return string.Empty rather than null. That lets callers compare names directly. I still need to check how GetItemInfo behaves for an iDefaultWeapon of 0. A test should cover three cases: a lookup by "CharCodename" returns the matching row, a valid default weapon gives its L/R prefabs, and a missing weapon gives empty strings.